In the slab design CSV (the file written through channel 3), the one-way slab's total load is rounded to a whole number, so 6.5 kN/m² is written as 6 or 7. The text report already gives it with two decimals. The CSV should show the same value as the report, such as 6.50.

When NP = 1, the block writes each quantity twice. The report on channel 2 uses CONVAL with a given number of decimals. The CSV on channel 3 uses Format. For TOTAL LOAD the report passes CONVAL(tl, 5, 2), but the CSV passes Format(tl, "##"), and that pattern drops the fraction. A load of 6.5 ends up as an integer, and a load below 1 can come out empty. The other CSV lines nearby already use "#0.00" for the design moment and "#0.000" for Mu/bd2. I'll use "#0.00" for the load, which matches those lines and the report's two decimals. The leading 0 also keeps values under one from being blank. I'll leave the slab thickness on "##", because thickness is in whole millimetres.

The test should run a one-way slab through the slab job and take the CSV section that follows the second "TYPE OF SLAB:" split. It should assert that the section contains "TOTAL LOAD=,6.50,KN/M2,", with the comma field layout unchanged.